When a Word template is missing or cannot be opened while producing one of the report outputs, the call that creates the document from that template fails outside the existing error handling. The routine then breaks instead of failing the way the rest of the generation does. Template-open failures should be handled like any other error in report generation.

In three report routines in funSalidas, the code builds the template name into sPlantilla. Two of them pick it in a Select Case, for example concatenating sPlanti2 or sPlanti3 with ".dot". The first routine's comment shows a name like "Dibujo_eng.dot". Each routine then calls oWord.Documents.Add with oDirDatos.PathBarra & sPlantilla and assigns the result to objDoc. Only after that does it enter the Try block that does BuscaPalabra("%%Inicio%%") and the EscribeTexto calls. An exception from Documents.Add, caused by a bad path, a missing .dot or a Word COM error, therefore escapes the Try and never reaches the routine's own Catch or cleanup.

The smallest fix is to move the Documents.Add assignment to be the first statement inside the existing Try in all three routines. I don't want to add a separate Try around it, because the existing handler is already meant for this kind of failure. One edge case: objDoc stays unassigned or holds a stale value if Add throws. The Catch and Finally code probably touch objDoc, so I still need to check that they cope with that. A test should point PathBarra at a folder without the template and confirm each routine fails through its normal handler.